The tutorial code in GameTutorial no longer matches the current GClient.State enum. It still refers to a Skill00 value and uses Ready as the cutoff for "still able to act." As a result it fails to build or gates skills and drag targeting incorrectly. The tutorial should start skill animations and block input exactly as the main game does.

GameTutorial casts GClient.State.Skill00 plus the skill index to choose the skill animation. It also treats a hero as available for drag targeting or active skills only when m_changestate is below GClient.State.Ready. The state enum appears to have been reshaped: other classes such as GBoss and GPlayer now use State.Skill0. The main game code in GameRuns has moved its own "can act" checks to GClient.State.Died, in both the drag handler and onClickActiveSkill. The tutorial is probably the last place still using the old names, so it is out of step.

I'll switch the animation base to Skill0 and compare against Died in both the drag-end handler and onClickActiveSkill, mirroring GameRuns. I won't invent a different threshold. Diverging from the main game would make tutorial behaviour misleading. The tutorial's onClickActiveSkill still lacks the chp and badstatus checks that GameRuns has. That is a separate question, and I'm leaving it alone. A test should confirm that skill N plays the Skill0+N state, and that a dead hero is refused for both dragging and skills.